The backup controller's method names don't match what the methods do. The method that loads a backup file from a given path is called as if it only validated a path. The one that shows the open dialog is called "open backup set", even though it opens a file. Callers such as startup-file handling and the Open command read misleadingly. Rename them so their names match their behaviour, with no change in what they do.

Right now IBackupController exposes IsBackupPathValid(string), but BackupController implements it as a call to OpenBackupFile(fileName, true). It actually loads the document. A caller handling a startup file, or restoring a definition's file name, looks as if it only checks a path and then drops the result. OpenBackupSet shows the file dialog and then loads the chosen file. I want both names to say what they do, so I rename them to OpenBackupFile overloads: one takes a file name and one takes no arguments. This sits next to the existing private two-argument OpenBackupFile.

This is a pure rename. The interface, the implementation, the internal callers, the window's startup and Open command handlers, and the page call in the other presentation file all need updating. Other callers or bindings probably exist, and I still need to look for them. The overload must resolve to the single-argument public method and not to the two-argument one. A test should confirm that opening by name still loads the file and returns the same result.